The enum read helpers in the TalvoRio serializer hold the integer read from the stream in a local named num1. The name says nothing about its role. Each helper switches on that value to map it to an enum member, and it passes the same value to ThrowEnumException when no case matches. Readers of this code, especially anyone chasing an enum exception, have to work out what num1 is. We want the local in every one of these helpers to have a name that says it is the raw value read off the wire. The same naming should apply across all the TalvoRio partial files, so the helpers read alike. Behaviour must not change.

Every enum Read overload in this file has the same shape. It declares an int local called num1, assigns reader.ReadInt32() to it inside the switch expression, and maps each known integer to an enum member. In the default branch it calls reader.ThrowEnumException with the enum's type and that same local. The local exists only so the default branch can report which integer failed to map. Its name gives no hint of that. Every helper repeats it: ArenaType, AttributeType, BattleBuffParam.AreaType, BattleRank, the Guild, Mission and TimeReward nested enums, SyncGame.BattleResult and the rest.

The fix is to rename the local to wireValue in each helper. That covers the declaration, the assignment inside the switch, and the argument to ThrowEnumException. The name says what the integer is: the value taken from the stream before any mapping. It also makes the default branch read clearly, since the exception is passed exactly what came off the wire.

I considered a larger cleanup, since the code itself suggests one. The helpers could drop the local and switch directly on reader.ReadInt32(). But then the default branch has nothing to pass to ThrowEnumException without reading again, and a second read would consume another value. That would change behaviour. Another option is to fold all these switches into one generic helper. That changes the structure of many methods and how they are dispatched, which is far more than a naming problem calls for. A rename keeps each method's logic as it is: same case labels, same mapping, same value passed to the exception, same return of value. The diff stays easy to check by eye.

There are things to watch for. The new name must not clash with anything else in scope in these methods. Each helper is a small static method whose only parameters are value and reader, so wireValue is free. Every occurrence must be renamed. If the declaration were renamed but the default branch still referred to num1, the build would fail, so the compiler protects against a missed use. The same does not hold for consistency across files. The other TalvoRio partial files, including the common and message enum readers, have the same pattern. They need the same rename so the codebase does not end up split between two conventions. I'll search the whole project for the old name and for ThrowEnumException call sites to make sure none remain. Some num1 locals may appear in non-enum code. Those probably mean something different and should be left alone unless they follow this exact pattern.

Some enums have gaps or do not start at zero. Guild.JoinType starts at 1, for example, and Mission.State and the Mission tab and type enums also begin at 1. None of that is affected, because the case labels and their targets stay as they are. Single-member enums like AttributeType and HeaderPlayerState still throw for any value other than 0.

For tests, nothing new in behaviour needs pinning. A round-trip test per enum is still worth having: every declared integer should deserialize to the expected member, and an undefined integer should still make ThrowEnumException fire with that integer. For example, 3 for BattleBuffParam.AreaType should not throw, while 5 should. That confirms the value passed to the exception is still the one read from the stream.